On the delivery note form, the article-discount total that feeds the bolívar and USD totals is not taken from the grid column it should come from. It should be read by position from the sixth column (index 5), so the computed totals match what the grid holds.

The totals loop in Frm_NotaDeEntrega walks every row of grd_articulos. It adds up descuentosArticulos, subtotalArticulos and ivaArticulos by looking cells up by name. Today descuentosArticulos reads the "MontoDescuento" cell. The value wanted for that sum sits in the column at index 5, so I will read that cell by position instead. A sibling change in Frm_Cotizacion reads Cells(5) the same way for its quantity sum. I still need to confirm what column 5 holds in this grid's layout and how its name relates to "MontoDescuento".

I am keeping the change narrow. descuentos_ still reads "MontoDescuento" by name, and TotalLinea and MontoImpuesto stay as they are, so only this one accumulator moves. Whether descuentos_ should follow needs a separate look. An index lookup breaks silently if the columns are reordered or hidden, and CDec fails on a null or non-numeric cell. A test should fill the grid with known rows and check that descuentosArticulos equals the sum of column 5.